Clients of the live host cannot tell some failures apart. Asking for a record that does not exist, or following a related link through an attribute that is not a reference, gives a generic "unavailable" kind of failure rather than RECORD_NOT_FOUND. Replaying a session cookie after sign-out has the same problem: the session is gone, but the caller gets a generic failure rather than IDENTITY_NOT_ESTABLISHED. Callers need these specific codes to react correctly, for example by showing "not found" or sending the user back to sign in. The live tests should hold the host to these answers.

The adapters currently use LegacyAdapterFailure.Unavailable for several different cases. In NativeReadAbiSession these are a record read that returns no rows, a link attribute that is not a Reference field, and a reference whose value is null. NativeReadSessionAdapter instead reports an empty page as TransactionWideRequestUnavailable, which is plainly the wrong failure for a missing record. The connection resolver also answers Unavailable when there is no session source, when the caller is unauthenticated, when FindSessionAsync returns nothing, and when the handle is unusable. For a client, "the backend is down" and "you are not signed in" therefore look the same.

The adapter throws move to RecordNotFound and IdentityNotEstablished. That leaves TransactionWideRequestUnavailable with no user, so I drop it from the enum. In this test file I want two live checks that hold those mappings in place. The first fetches record 999 of class 102 and expects 404 with code RECORD_NOT_FOUND. It then asks class 101 record 1 for related records through linkAttributeId 1011, which is probably a text attribute, not a reference, and expects the same code. For that second call I only assert the code, because the status code is decided by the host's failure mapping, which I still want to confirm.

The sign-out test needs more care. The existing check only proves that the shared client is refused afterwards. That probably happens because sign-out clears the cookie in the client's container, so the request arrives with no identity at all. The interesting case is a cookie that still authenticates but whose session has ended. Here the authenticated-caller check passes and FindSessionAsync returns null. To reach that path, LiveHost needs to expose its CookieContainer as a Cookies property so the test can read the cookie header before signing out. The test then sends that header from a separate HttpClient with UseCookies set to false, so no container can rewrite or drop the header.

The check has to catch the cookie header before the sign-out post; if it reads the header afterwards it may get an empty string. The replay client is disposed at the end of the test. Because LiveHost is a class fixture shared by every test in the class, the replay test must not change the fixture's state beyond the sign-out the test already performs.